Asking the receipt screen saver data server for the file list partway through a multi-chunk file download should get the file list back. A client needs to be able to refresh the list at any time, even when a download is not finished.

Only a test is being added, in the same style as the existing tests: connect a SocketClient to the fixture's port, call Exchange on requests, and close the client in a finally block. The scenario starts by requesting eGetFileList. It then requests "big.jpg" with eGetFile and asserts that GetIsEof on the first chunk is false, so the download really is still open. Without reading any further chunks, it requests eGetFileList again. The server probably keeps per-connection download state, and the worry is that an open download might make it answer with another chunk or drop the request. I'm not changing server code here, so whether the server already handles this still needs a look.

The test should pin down that the reply's data type is eFileList and not a file chunk. It should also check that TableDataParser.ReadRecordSet, reading from DataCommonPackParser.Size, returns two records. That presumably matches the number of files the fixture serves, which I need to confirm against the fixture setup.